The effect methods on EdgeGroupEffectUse are named ShowEffect2, ShowEffect3 and ShowEffect4. The numbers say nothing about what each one does, so every caller has to read the doc comments. Please give them names that state which effect they play: edge line, angle move, or move to the center.

Each of the three methods calls Play with a start and an end point. ShowEffect2 goes from p0.localPosition to p1.localPosition along an edge. ShowEffect3 goes from an angle's original position to its target. ShowEffect4 goes from pos to the graph center. The Chinese doc comments already describe these roles, so I am turning them into the names ShowLineEffect, ShowAngleEffect and ShowCenterEffect. I am not merging them into one overload, because the parameter types differ (Transform versus Vector2) and the unused center argument probably matches a shared call shape that callers rely on. Signatures and bodies stay exactly as they are.

This is a public rename, so every caller has to be updated. That probably includes GraphSkillUse, which I am also cleaning up by renaming max1/max2 to prev/next. I still need to search for any string-based or UnityEvent references set in the inspector, because those would break silently. A check only needs to confirm that the project compiles and that each effect still runs between the same two points.